The network-error retry dialog only works the first time it appears. When it is shown again, taps on its buttons are ignored, and the frame can stay faded or collapsed from the previous hide animation. Showing the dialog can also fail if a tap or cancellation resolves it before the show finishes. Every appearance should behave like the first one.

The show method stores a fresh TaskCompletionSource in `_resolve` and, after the cancellation setup and the show animation, evaluates `await _resolve.Task`. The buttons null `_resolve` before hiding, and a cancellation probably resolves through it as well. So if a tap or cancellation lands during the show animation, or before the await is reached, the field is already null and the await throws instead of returning the decision. I capture the source in a local when I create it and await that local. This keeps the one-shot behaviour, where a second tap finds a null field, and makes the caller independent of when the field is cleared. `HideDialogAsync` sets `IsLockInUse = true` and, as its own comment says, never clears it. That makes the dialog permanently unresponsive after the first hide. The hide animation also shrinks `Frame` (its height is captured and animated down) and probably fades its opacity.

Clearing the lock at the end of hide would reopen a window for stray taps on a dialog that is going away. I reset the state at the start of show instead. This happens while the view is still input-transparent and at opacity 0: I set `IsLockInUse` back to false, `Frame.Opacity` to 1, and `Frame.HeightRequest` to -1 so layout sizes it naturally again. The hide comment needs updating to match. A test should show, tap, hide, then show again, and check that a tap is accepted and yields the decision. It should also check that a tap arriving during the show animation resolves without an exception.